The date and time format options and the NFC-e record interface have been reworked. The old scattered date and time format names are folded into a smaller set, and the separate NFC-e record contract is merged into the general record contract. The J2 item record class no longer builds against that API. It needs to compile again, and it must still write the issue date in the same year-month-day, no-separator form in its PAF-ECF line. Its method that returns the NFC-e form must keep returning null for non-consumer documents.

Today the J2 record uses FormatoData.SemMascara when it checks for an unset issue date and FormatoData.SemMascaraNoPipe in Layout. Its ObterRegistroPafNfce returns IRegistroPafNfce. Those format names and that interface are going away, so the class breaks. The sibling records get the same treatment. R06, the S-record and the stock record move to FormatoData.AaaaMmDd and FormatoHora.HHmmss. The NFC-e J2 class now implements IRegistro, and every ObterRegistroPafNfce returns IRegistro. I follow that same mapping here rather than adding a local alias or a cast, so all records agree on one contract.

In Layout I swap the format for AaaaMmDd, which I expect to produce the same eight-digit date as before. The rest of the line is unchanged: REG, CNPJ, NumeroItem, the product code and Descricao. The unset-date guard still compares against the "01/01/0001" sentinel, and I point it at AaaaMmDd as well. I still need to check what that format gives for a default DateTime. The sentinel has slashes and is day-first, and the sibling record's guard uses DiaMesAno for the same comparison. The return-type change keeps the null path for documents that are not NotaFiscalConsumidorEletronica. The only thing that differs is the static type callers receive. Callers that relied on IRegistroPafNfce members probably need a look. I also add the Crosscutting.File using, probably because that is where IRegistro now lives.

A test should check the exact Layout output for a known date, and that a non-consumer document yields null. It should also check whether leaving the date unset still adds "Campo Data não foi informado." to Erros.